The character select screen builds its "N to UnlocK" cost label through a Boo runtime helper rather than plain C#. That ties the script, along with much of the project, to the Boo and UnityScript runtime assemblies just to join a number and a string. We want these scripts to stand on ordinary C# and UnityEngine alone, so the legacy runtime can be dropped without breaking compilation. The locked-character labels must still read exactly as they do now: the remaining star count followed by " to UnlocK", on both the text and its shadow.

In `CharacterSel`, each locked-character branch checks `tmpTotalStars` against a threshold (72, 40, 50, 60 or 66). When it falls short, the branch writes `RuntimeServices.op_Addition(tmpstars, " to UnlocK")` into the `guiText` of both the "CharCost" and "CharCostShad" children and enables the "guistar" texture. The only reason the file imports `Boo.Lang.Runtime` is that helper. One branch even carries a comment explaining that the Boo helper joins the number and text, which shows how out of place it looks in a C# file.

The need is to drop the runtime dependency. Many other scripts in the project carry `UnityScript` and `Boo` usings they never use. A few call helpers like `RuntimeServices.op_Addition` or `UnityBuiltins.parseFloat` where native C# does the same job. As long as any file references these namespaces, the assemblies can't be removed.

The direct replacement is C#'s own `+` operator, which converts the number to its string form and concatenates it. I prefer that to `string.Format` or an explicit `ToString()` call. It matches how the other scripts being converted handle the same pattern, and it keeps each line short and recognisable. The label text doesn't change: the number comes first, then the literal " to UnlocK" with its unusual capital K. I'm deliberately keeping that casing because the visible string must not change. Once all five branches are converted, nothing in the file needs `Boo.Lang.Runtime`, so the using goes too.

On edge cases, in the branches with thresholds 40, 50, 60 and 66, `tmpstars` is the threshold minus `tmpTotalStars` and is only displayed when `tmpTotalStars` is below it, so the number shown there is at least 1. I should confirm how `tmpstars` is computed in the 72 branch. I also need to check its declared type, since the formatting of an int versus a float could differ from what the Boo helper produced. If it is an integer, the output matches. The same pass must cover the other scripts that use these namespaces. The unused usings can simply be removed. The real calls need native equivalents, such as `string.Empty + MsgTxt` in the signpost script and an implicit numeric conversion in place of `parseFloat` in `SwipeControl`. Then the project should compile with the Boo and UnityScript assemblies removed.

A test should set the total stars below each threshold and assert that both "CharCost" and "CharCostShad" read the expected count followed by " to UnlocK", and that "guistar" is enabled. A boundary case, with the total exactly at a threshold, should confirm the unlock branch is taken instead.